Many AI helpers and a few factory and utility methods make every caller spell out flags that almost always take the same value. Move and NearestMove need explicit interrupt and see arguments, and GetAllWithHealth needs an array built by hand for its layers. The result is noisy call sites and friction when writing new AI phases. Callers should be able to leave out the common values and pass layers directly.

Right now Move and NearestMove require both interrupt and see, and GetAllWithHealth takes a plain int array. Callers therefore repeat the same boolean pair, or wrap one layer in new[] { ... }. The fix I want is purely at the signature level. I will give interrupt and see a default of true, since that is the usual case, and mark layers as params. The method bodies do not change. Existing calls that pass every argument still compile and behave the same, and passing an array to a params parameter still works.

I prefer defaults over extra overloads because overloads would add surface area and risk ambiguity between the two bool parameters. One catch is that a default of true has to match what callers actually pass most often, so the existing call sites probably deserve a look before I commit to it. The same idea applies elsewhere: brekable, summonEachCycle and killOnFormChange default to false, finalDamage defaults to 0, and sprLayer's sort order gets a default. At least one call site uses named arguments, so any parameter names that change mean fixing those callers too. A test should confirm that a call omitting the flags behaves exactly like passing true, true.